The local variable that holds the "KakusiItem" preference has a different name in each stage script: strKakushiItem, strKakusiCheckCode, KakusiItem_tmp, strKakusi. This inconsistency makes the hidden-item checks harder to read and search. I want one consistent name everywhere, with behavior unchanged.

In Stg7, setObjOpteBg12 and the item16-use branch each read PlayerPrefs "KakusiItem" into a local named strKakushiItem. They then check whether character 5 is not "1" to decide whether to activate item25. The spelling "Kakushi" does not match the preference key "KakusiItem". It also differs from the other stages, which use strKakusiCheckCode, KakusiItem_tmp and strKakusi for the same value. I am settling on strKakusiItem because it mirrors the key and follows the str prefix convention these scripts already use.

This is a pure rename. The conditions, the Substring indices and the SetActive calls all stay as they are. Each variable is local to its method or case block, so renaming it cannot collide with anything else. Stg4, Stg5 and Stg6 get the same rename so the code reads the same everywhere. No new behavior needs testing. A build and a quick check that item25 still appears under the same conditions are enough.